The multi-index field handlers, DmsUserRelatedFieldHandler among them, cannot be found by a stable key through the framework's type catalog, so they cannot be looked up by name the way the dialog's other parts are. Each handler should carry a fixed catalog name.

DmsUserRelatedFieldHandler is a sealed class deriving from DmsBaseFieldHandler and implementing IMultiIndexFieldHandler. Nothing on it gives it a stable name. Its siblings, the employee, filing-plan and casefile client/order handlers, are getting the same treatment, and new microparts interfaces for the multi-index dialog are being introduced. I want every handler resolvable by a key of the form "MultiIndex.<ClassName>", so I tag the class with Torderel.Framework.Collections.TypeCatalogEntry("MultiIndex.DmsUserRelatedFieldHandler"). I use the fully qualified attribute name so the file needs no new namespace import for it.

I also add the alias OpCodes for Torderel.PeldeRel.AppComponents.PrivateInterface.OpCodes, matching the other handlers, so op-code references read the same way across them. The alias must not clash with an existing OpCodes identifier in this namespace, and that still needs a check. A test should confirm that each key is unique and resolves to exactly this handler type.